The quest scene tests only cover the training area's reset. Two other buttons on that map have no test. One is the training reward button, which should open the reward page in the web view and close again. The other is the raid update button, which shows in areas over SP_AREA_ID while a raid is on and should fetch the raid list again. The reset test also still writes a leftover debug dump to /tmp. These paths should be tested the way a player reaches them, so a regression in either button is caught. The stray file write should go.

The test for resetting a cleared training area does its own setup. It opens area 2 with releaseIds "10201" so the training area unlocks. It adds area 1001 with "100101" and marks that quest as cleared at difficulty "1". It then opens the area map, taps AreaSelectButton, picks 1001 from the scroll view and dismisses the first-visit note. After that it checks the title "とっくんちほー" and runs through the reset dialogs. Near the end it writes Show() to /tmp/q2-show4.txt. That is a debugging leftover that touches the filesystem on every run, so I am removing it.

I want to cover two more behaviours on the same screen, and both need the same starting state. Rather than copy the setup, I am moving it into a helper, OpenTrainingArea. Each test can call it and then assert what is specific to that test. The title check stays in the reset test because the raid test asserts other things.

For the reward button, I am putting the check inside the existing reset test rather than writing a separate test. It is short, it uses the same screen, and opening and closing the window before the reset also checks that the reward window leaves the map usable. The test taps TrainingRewardButton and expects the dump to mention "/webview/training/reward.htm". Then it taps CloseButton under WebviewPanel/TrainingRewardWindow and expects the window to be gone. That depends on the test harness handling whatever WebViewManager does. Other files probably need changes to support that, and I should confirm the window path matches the scene.

For the raid update, I am writing a new test that opens the training area and changes the server-side Raid["currentHp"] to 1200. It then taps Panels/RaidUpdate. That tap only works if the button actually shows, which it should over SP_AREA_ID while a raid is on, so the tap itself checks visibility. The test then asserts that UserData.trnRaidList[0].currentHp is 1200. That proves the client asked for the list again instead of keeping its cached copy.

I also want to show that the refreshed list is drawn, so the test checks for `RaidQuestListObjectLevel "10"` from QuestPanelControl.showQuest. It relies on the fixture's Raid data that other tests here already use, such as rewardStatus. I should check that the fixture's raid is level 10 and that the training area has a raid panel to draw.